Pivot table scaling breaks on servers or browsers using cultures with a comma decimal separator. A scale factor like 0.75 becomes "0,75" in the generated CSS, so the transform is invalid and the table is not scaled. Scaling should work the same under every culture.

ScaleFragment builds the CSS for table.pt with an interpolated string, putting scaleFactor into both the -webkit-transform and transform scale() calls. Plain interpolation formats the float with the current thread culture. In cultures such as German or French that gives "scale(0,75)", which browsers reject, so the pivot table quietly stays unscaled. CSS needs a period as the decimal separator whatever the user's locale.

The least intrusive fix is to wrap the same interpolated string in FormattableString.Invariant, so the float is formatted with the invariant culture while the CSS text stays readable. I'll leave the name argument, scaleFactor.ToPlainString(), as it is. It is probably a helper that already formats plainly, but it's worth a check that it is culture-neutral too. A test should run ScaleFragment under a comma-decimal culture such as de-DE with a fractional factor and assert that the stylesheet contains "scale(0.75)".